Across the client service wrappers, each call to the encrypted client stores its result in a throwaway local called `resp` and then returns it on the next line. This adds noise to dozens of near-identical methods and makes them harder to scan. They should return the call's result directly, and their behaviour and exception handling should stay exactly as they are.

In the numeration service here, the methods that post GetNumerationsRequest, GetNumerationsCountRequest, AddOrUpdateNumerationRequest, DeleteNumerationsRequest and TakeNumerationRequest all do the same thing inside a try block. Each one assigns the result of `_service.EncryptedClient.Post(...)` to `resp` and immediately returns it. The local is never inspected, logged or changed, so it adds nothing. The same pattern shows up in the payment, payment type, payment method, ledger entry, item variant and order services. I'll make the same edit in each of those so the wrappers stay uniform and don't drift.

The fix is to return the Post call directly inside the existing try. I'm deliberately leaving the try/catch in place. Going further, for example stripping the wrappers or pulling the catch into a shared helper, would touch the exception paths, and that isn't what this cleanup is for. A return inside a try still runs through the same catch when Post throws, so the exception behaviour doesn't change. Each method keeps its return type, so callers are unaffected. There's no new logic to test. Existing tests, if any cover these services, should pass as they are, and a build is the main check.